The lottery number details panel opens and closes its pages through short, unclear calls such as mn.bax, mn.bas, mn.sm and mn.wf. It is hard to tell which page is shown or hidden. The panel should read as clearly as the other lottery and login screens, naming each page it opens and closes, and it should behave exactly as it does now.

Right now QueryWinnerDetail opens the network-wait overlay with mn.bax(mn.sm, false) before sending the cmd 108 request. CountryWinner closes that overlay with mn.bas(mn.sm) when the reply arrives, and OnclickClose closes the panel itself with mn.bas(mn.wf). The related screens, UIGame40HisTrans, UIGame40LotteryNumber, Game11Dasar, LMNetManager and UILoginPage, are being moved to UIManager.OpenPage and UIManager.ClosePage with named pages such as NetTipsPage. So I use the same calls here instead of adding a local wrapper, which keeps one consistent way to manage pages. I keep the false argument on the open call unchanged.

The risky part is the mapping. I take mn.sm to be NetTipsPage, because the sibling screens use it the same way. For mn.wf I infer UIManager.LotteryNumbarDetails from the pattern where wd becomes LotteryNumbar and wg becomes LotteryTransction. That is probably right, but I still need to check that the constant resolves to this panel's page path.

A test should confirm three things. Sending a query shows the overlay. A reply hides it. The close button closes only the details panel and leaves the number list open.

I should also search for any remaining mn. page calls in other files.